The AIDL callback binding interfaces, such as IRecommendationCallback, are declared as ordinary interfaces. That means nobody can add members to them from a separate source file without editing the binding declarations directly. We want every callback interface open to extension that lives outside these files, so hand-written additions stay apart from the binding code.

Right now IRecommendationCallback is a plain public interface. It is registered through the Register attribute with its Java name and an Invoker type, and it inherits IInterface, IJavaObject, IDisposable and IJavaPeerable. Because it is not partial, another declaration with the same name in the same namespace would not compile as a companion. The sibling callbacks have the same limitation: IConnectingGateCallback, IAnalyticsCallback, IExConnectCallback, IExtvMetadataCallback, IAirportInfoCallback and IAdLoggerCallback. The option the code itself suggests is to edit each declaration every time something new is needed. That mixes hand additions into the binding files, so I'd rather just mark each one partial.

Adding partial changes nothing at runtime. The Register attribute, the base list and the members all stay the same. Any other partial part has to sit in the same namespace and assembly, and its accessibility must agree. A test only needs to confirm that the build still compiles and that a separate partial part of one interface merges cleanly.